The original width settings panel refers to its label string through a bare `Resources` name. With new settings UI coming into the project, that name may no longer resolve to the app's localized strings, risking a broken build or the wrong label. The panel should keep showing and reporting its localized label text.

The panel reads `Resources.OriginalWidthPanel_Label` in two places. The first builds the `WidthLabel` caption with the units suffix. The second passes the label text to `SendSettingsUpdated` for a `ScanSetup` update. Inside `JalvaRex.Panels.Settings`, the bare `Resources` currently binds to the string resources in `JalvaRex.Properties`. The new panels and dialog probably bring another `Resources` symbol into scope, which makes the short name ambiguous or lets it bind to the wrong thing. That needs a check against the rest of the project before I commit to this explanation.

I could rename or alias whatever clashes, but naming `Properties.Resources` explicitly is smaller and matches how the new `ScaleWidthPanel` and `PaperSizesDialog` already write it. The sibling length panel already has the same edit in the same two places. No behaviour changes. A build, plus a quick look that both labels still show the localized text with units, covers this.